Two problems in the game settings manager. First, the saved "gameStart" day string is built from the year, month and day without zero padding, so it does not match the padded day strings the rest of the game compares against. Second, on iOS builds the LINE, Twitter and review links open the Android URLs instead of the iOS ones.

Right now the first-launch code stores "gameStart" as the year followed by the month and day via plain ToString(), so early months and days come out as single digits. That makes the string ambiguous and unequal to the padded form. GameManager compares PlayerPrefs "gameStart" against today's date string, and GameDataMng's tweet, line and omikuji timestamps are all moving to two-digit month and day, so this writer must use the same ToString("00") format. Otherwise the daily greeting check would misfire. Values already saved in the old format will compare unequal once, which probably just means one extra greeting.

The three URL getters return AndroidLineUrl, AndroidTwitterUrl and AndroidReviewUrl unconditionally, even though the iOS fields exist. I'm choosing compile-time #if UNITY_IPHONE branches with Android as the #else default over a runtime platform check, since each build only ever needs one URL. A test should pin down the padded yyyyMMdd day format.